The message-box helper the WinForms tests use to run an action, close every box it raises and report the last box's text lives inside the portal test class. Other Velvotec test files have to reach into that class to use it, and other WinForms test projects, such as the pager tests, cannot use it at all. So the Excel export test, whose failing save should tell the user the file is in use, cannot check that message or keep the modal box from stalling the run. All WinForms test projects should share one helper. Separately, one saved-sample check should be stricter.

Right now the portal test class carries an internal static Answer(Action). It starts a 100 ms WinForms Timer, runs the action, and on each tick walks Application.OpenForms. It picks out forms whose type is named MessageBoxForm, reads the private msgbox_text field when it exists and falls back to the form's Text otherwise, closes each box, and keeps the last text. The portal tests call it unqualified. Other test files in the same project call it as PortalTests.Answer: the SetNumber keypress check, the image watermark check, and the order form's "请选择客户" check. Because it is a member of one test class, every other test class depends on that class, and a separate test assembly can't see it at all.

The immediate need is in the pager tests. TemplateThatCannotBeSavedRaisesNoFinalProgress points Export2Excel.UseTemplate at a path inside a missing directory. Export2Excel reports that failure with a message box, "Excel文件被其他程序占用了，请关闭Excel文件后重试！". Without the helper, that box is probably either left to block or left unchecked. I want the test to assert that text along with the existing checks that no file appears and only a single progress value is raised. That means the helper has to be reachable from the pager tests too.

I could copy Answer into the pager tests, or add a project reference from one test assembly to the other. Copying duplicates reflection code that depends on MessageBoxForm and msgbox_text, and the two copies would drift apart. Referencing another test project to borrow a helper is the wrong direction. Instead I'll put the method, unchanged, into its own internal static class, MessageBoxes, in a standalone file and link that file into each WinForms test project. Because it is internal and compiled into each assembly, there is no visibility problem and no new reference. It sits in the global namespace so both the Velvotec.Tests and Pager.Tests namespaces find it without a using. The body stays exactly as it is, so behaviour doesn't change for existing callers.

Then every call site needs updating: in the portal file the login, delete-samples, config and save-sample calls become MessageBoxes.Answer, and the PortalTests.Answer calls in the other Velvotec test files switch too. Every caller needs the rename, or the build breaks. In the pager test I'll compute the template path before wrapping the call, so only UseTemplate itself runs under the timer, and rename the test to say it also tells the user. The project files need the link entry; I still need to check each WinForms test project picks it up.

There are edge cases to keep in mind. The helper only sees boxes whose form type is named MessageBoxForm, so a plain system MessageBox would still block. If the pager's box is a different kind, the test will hang rather than fail, and I need to confirm which kind it raises. Answer returns null when no box appears, which the login and watermark checks rely on.

While here, one save-from-list test only checks that a single row with the number exists. I'll tighten it to also require Explain and Remarks to be stored as empty strings (N''), so the test pins down what those columns hold after that save.